On Mono, the crash-log view fails to highlight found text. The searched words and the exception line, for example "Last Exception Backtrace:", should turn red in the bold font and scroll into view. Today the colour and font land on whatever happens to be selected, not on the match.

In both places the code calls RichTextBox.Find and then sets SelectionColor and SelectionFont. The first is the search loop that calls txt.Find with MatchCase. The second sets the line it looks for and then calls richTextBoxCrashLog.Find followed by ScrollToCaret. On .NET, Find also selects the match, so the styling lands on it. Mono's Find probably returns the position without moving the selection, so the red colour and _unreadNode font are applied to the old selection instead. I'll select the match explicitly with Select(index, length) using the returned index and the search text's length.

In the loop, the existing searchIndex >= 0 check already guards this. In the second place, the return value is currently thrown away, so I'll keep it and select only when it is non-negative. If nothing is found, the old behaviour stays: colour and font still apply to the current selection. On .NET the extra Select repeats what Find did, so there the result is the same. A test would check that after a search the selected range starts at the match and has the text's length.